The SQLite data-access repository leaks database connections. Most operations (selects, insert, update, scalar and non-query execution, and batch insert) open a connection and never close it. The reader-returning query leaves its connection open even after the caller finishes with the reader. Over time this exhausts resources and can leave the database file locked. These operations should release their connections and related objects once they finish, including on error. Separately, building a DELETE statement with a null argument yields broken SQL. A null value should match rows whose column is null.

Right now almost every method in this repository calls CreateConnection and keeps the result in a local. ExceuteSelectSql, Add, Update, ExecuteScalar and ExecuteNonQuery never dispose it. BatchInsert creates a connection, a SQLiteCommand and a SQLiteTransaction, and none of them are disposed either. The reader-returning method calls command.ExecuteReader() with no behavior flag, so the connection outlives the reader with nothing to close it. With SQLite, connections left open this way hold file handles and can keep locks around until the finalizer eventually runs, which is the root of the leak.

For the methods that finish their work before returning, the fix is to put the connection in a using. In Add, Update, ExecuteScalar and ExecuteNonQuery the existing try block can stay as it is and become the body of the using, so the change is small and the catch logic is untouched. BatchInsert needs more restructuring. I nest the connection, the command and the transaction in usings and keep the try around the loop and Commit. The catch still calls Rollback and rethrows, so its behavior stays the same, but the transaction is now disposed even if something other than a SQLiteException escapes.

The reader method is different. I can't dispose the connection there, because the reader is returned to the caller and still needs it. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader: when the caller closes or disposes the reader, the connection goes with it. That method's connection must not also be wrapped in a using, or the reader would be dead on return; it probably isn't, but it still needs a look. Callers also have to actually dispose the readers they get back, and those call sites deserve a check.

The DELETE builder is a separate bug. It formats whereString with args through string.Format, so a null argument renders as an empty string and "col = {0}" becomes "col = ", which is invalid SQL. Even a textual null would not match, because SQL needs IS NULL. Before formatting, for each null argument I'll replace the exact text " = {i}" with " is null ". string.Format tolerates unused arguments, and the replacement text contains no braces, so the later Format call still works. The edge case is that this only matches the spaced form " = {i}". A where clause written as "col={0}" or using a format specifier like "{0:...}" is not rewritten and would still break. I accept that limit because it matches how these where strings are presumably written, though it is worth confirming.

Tests should check several things. After disposing the returned reader, its connection is closed. Add, Update, ExecuteScalar, ExecuteNonQuery and BatchInsert leave no open connections, including when they throw. A failing statement in BatchInsert still rolls back the earlier inserts. The DELETE builder should turn a null argument in "where col = {0}" into "col is null" while formatting non-null arguments exactly as before.